Tests that run the game use a fixed time step but leave Unity's random generator unseeded. Anything random-driven, such as how a battle plays out, can differ from run to run, so results vary. Every game-running test should start from the same random state, so that runs repeat exactly.

The PlayerLoopTest constructor calls Player.Reset, sets Player.FixedStep to 1f / kSecond and turns off console logging. It never touches UnityEngine.Random, so a test starts from whatever random state the previous test left behind, or from an arbitrary seed. Because the tests share one static engine in a single collection, the random state carries over from test to test. A battle that depends on random rolls can therefore end differently depending on test order and timing. I will seed it with UnityEngine.Random.InitState(1) right after console logging is turned off, following the reset and the fixed step. Both make the run deterministic, so the header comment should now mention the seed as well. Seeding inside each test would be easy to forget, which is why it belongs in the base.

With a fixed seed, the battle test's hard-coded Draw may no longer be the outcome. Overtime is sudden death, so a fallen gate decides the match. That test should read the gates from the HUD and derive Lose, Win or Draw from them, rather than assume a draw. It should then check that the results stay unchanged after "win". Other random-dependent tests probably need a look too.